In online games, actions replayed from the other players can stall, and week checks compare every packet against week zero instead of the packet's own week. The replay of remote actions needs to keep moving through the queue and judge weeks correctly. Only then do moves such as going to a building carry over, and turns pass properly.

Today CheckPacketWeek compares the current WeekCount against a hard-coded zero and never reads packet.Week, so any packet after the first week looks out of step. In the handler's switch statements, several paths end without calling _networkManager.FinishedAction(): opcodes that fall out of the switch, the default case in one branch, and MoveToBuilding, which just breaks. Once the network manager starts replaying queued actions one at a time and waits on FinishedAction to clear its replaying flag, each of these paths would block the queue for good.

My fix is to read packet.Week directly. Every non-returning exit then gets to call FinishedAction: after each switch that can fall through, and in the default case. For MoveToBuilding, I put the packet back on _actionQueue before finishing, so the move is tried again on a later pass and not lost. The RoundEnded paths still return without it, since SetNextPlayer handles the turn change. A test should check that a host's move replays on the joining client's copy of the host's player, that week checks pass in weeks after the first, and that the turn passes at end of turn.